The gallery lists the images of the library's current node but shows no pictures of them, and the gallery zoom does nothing visible. The zoom only stores the chosen thumbnail height in the settings, and nothing tells the gallery when it changes. Each image should appear as its small preview. The thumbnails should take the height the zoom selects and follow it as soon as the user picks another zoom, without a restart. Without this, the gallery cannot be used to browse a catalog by eye. A test should cover both the previews and the zoom.

Today GalleryViewModel keeps an ObservableCollection<IDAMImageModel> that it fills from GalleryManager.Images and refills on GalleryImagesAdded. The image model carries no bitmap, so the view has nothing to draw. PreferredItemHeightManager.Zoom writes SelectedGalleryItemHeight into IDAMSettings when the token is not cancelled, and that is all it does. A gallery already on screen never learns that the height changed.

The gallery needs an item type that pairs each image with its preview. I plan a small GalleryItemViewModel holding the image and the IPreviewManager. Its Preview property asks GetPreview(image, PreviewSizeEnum.Min) and returns the bitmap data, or null when the image cannot be read. I make it lazy rather than loading every preview while the collection is built. That way the view can read it off the UI thread when it first binds, and later reads come from the preview cache. The gallery's constructor therefore also takes the preview manager and the settings. Both the initial fill and OnGalleryImagesAdded go through one AddImages helper. For the height, I considered having the gallery poll the settings, but an event fits how the rest of the program talks. So I add a GalleryItemHeightChanged PubSubEvent carrying the enum, and Zoom publishes it right after it stores the setting. The gallery subscribes on the UI thread and raises PropertyChanged for ItemHeight. ItemHeight maps the setting to 96, 144, 192 or 256 pixels, where 256 matches the small preview's own size. Indexing that table by the enum's integer value assumes PreferredItemHeightEnum runs from smallest to largest, starting at zero. I still need to check that. Whatever constructs GalleryViewModel, probably its registration or the view, must also pass the two new arguments.

Zoom publishes only when it is not cancelled, so a cancelled zoom leaves both the setting and the gallery unchanged. The settings object is shared across tests, so the test has to put the zoom back afterwards. I reset it to Medium in a finally block.

The test should build a 400×600 image in a folder of its own and publish GalleryImagesAdded with it. It should then check for exactly one item whose Image is the same model, with a preview 256 pixels high. After that it zooms to Largest and then Small. It checks that the gallery raised PropertyChanged for ItemHeight and that ItemHeight reads 256 and then 96. The subscriptions use ThreadOption.UIThread. To let those handlers deliver to the test, I point the test's SynchronizationContext at the event's own context for the duration of the test and restore the previous context in the finally block.